Adding the first node can start the communications loop, and the loop may then find no nodes and stop before the node is registered. The node then sits there with no loop polling it. Adding a node to an idle looper should always leave it being serviced.

Right now the node-request method checks _isCommunicationsInitialised and calls StartCommunications before it takes the lock on _nodes. The loop task reads _nodes under that same lock and clears the flag when it finds the collection empty. So there is a window. The loop starts, gets the lock first, sees no nodes, clears the flag and ends. Only then does the caller add its CommsLoopNode. The flag is already false, so nothing restarts the loop until some later request comes in. That is a race between starting the loop and adding the node.

I'll move the flag check and the StartCommunications call inside lock (_nodes). The loop cannot inspect _nodes until the caller releases the lock, and by then the node is added, so a freshly started loop always finds it. This probably depends on StartCommunications not needing _nodes synchronously itself, or it would deadlock. C# locks are reentrant on the same thread, but this is worth a look. Reading and setting the flag under the lock also serialises concurrent first requests. A test should start from an empty looper, request a node, and check that the loop keeps running and services it. Repeating that many times gives the race a chance to show.